Some launcher slimes fire from the wrong place. Bow and dot throwers do not follow the slime's body. After the slime walks, its missile can still leave from the old spot or an offset one, so shots miss enemies that sit just ahead of where the slime now stands. The Red Archer's wind shot and the Sickler's full-rage sickle throw also cannot be fired through the party controls the way other skills can. Launched shots should leave from the slime's current body position. Both special attacks should be usable from the pads, use up their charge, and hurt the target.

The existing launcher test stages a slime and places the enemy six units ahead of the slime's body. It fires with FireAndStop and checks that an active object with the missile's name exists and that the enemy is hurt. Because the slime never moves, that test cannot tell whether the launcher is attached to the body. Bow_Cntr holds Slime_Default but does not follow it, and Dot_Cntr keeps no link to the body. Gun_Cntr, by contrast, keeps its gun at Slime_Default with a bobbing offset, using the owner's localScale.x to mirror the offset when the slime faces left. I give both classes the same coroutine and a Gun_Distance field. I copy Gun_Cntr's pattern rather than invent another, so every weapon behaves the same way. Starting the coroutine in OnEnable means it restarts whenever the slime is reactivated.

To pin this down, the launcher test first walks the slime right for 30 frames using MoveChange, then stops it, and only then places the enemy relative to the body's new position. After firing, it asserts that the missile's x lies between one unit behind and four units ahead of the body. The band is loose because the launcher has an offset and bobs, and the missile flies for a few frames before the check. The enemy must still take damage.

For the special attacks, Party_Manager_Cntr needs WindShot and IE_SickleThrow entries that forward to the selected slime. The prefab table needs a RedArcher entry and a WindBow_Bullet whose whirl does the damage. A new theory primes the charge by setting WindArrowTime to 30 or Rage to 100, then taps the pad. It asserts that the charge reads 0 one frame later, and that an enemy eight units ahead is hurt within 60 frames.